The optimization settings dialog no longer compiles. Its controller asks for user defaults by the old name of the optimizer defaults enumeration member, and that member has been renamed. Opening the dialog, resetting it to defaults, and saving the current values as defaults should all build again. They should keep their current behaviour and still load and store the user defaults as before.

OptimizationSettingsController builds an OptModelInMemory with user defaults in three places. One is the fallback when no model exists yet. Another is ResetToDefaults, which only refills the dialog and stores nothing until OK. The third is SaveAsDefaults, which reads the dialog into a fresh model and calls SaveAsUserDefaults. All three pass OptimizerDefaultsType.UserDefaults. The optimizer defaults enumeration now calls that member User, so the old name no longer resolves. The same rename runs through the other controllers, such as OptimizationModelDialogController. It sits alongside other renames like SimulatedResultReferenceType.Any to Auto and ReportDestinationType.ExcelSpreadsheet to Excel.

The fix is to spell the member as User in each of the three constructor calls and leave the other arguments (context, active workbook, True) alone. I could add a UserDefaults alias to the enum instead. That would keep two names for one value, so matching the names the other controllers now use is cleaner. I should probably search the project for any remaining uses of UserDefaults, since other files may still use it. The check is mainly a clean build. Beyond that, a test could confirm that reset and save-as-defaults still read and write the user defaults, and that reset leaves the workbook model unchanged until OK.